When a music box with mix tracks is stopped while those tracks are still loading, the mix tracks start playing anyway once the last load finishes. A stop should hold. Late-arriving tracks must not start playback after the user has stopped.

Today both completion callbacks, the success one and the failure one, increment LoadMixAudioCount. Once the count reaches m_MBJsonData.Music.MixAudios.Count, they loop over mixAudioSource and start the sources. Neither callback checks whether playback is still wanted. If the user stops during the asynchronous loads, the final callback still starts every mix source, and the music box plays after a stop. The isPlay field already records whether we are playing, so the simplest fix is to require isPlay in both completion conditions. The counting stays as it is, because the comment says failed or config-less entries must still count so the rest are not held back.

I could instead cancel the pending loads on stop. That is more invasive, and callbacks might still arrive. Gating on isPlay covers both paths.

One edge case still needs a look: whether stop or a fresh play resets LoadMixAudioCount. Otherwise a stale count from an interrupted load could start tracks early on the next play.

A test should stop during loading and confirm that no source plays. It should also cover play, stop and play again.